The profile dialog's code is hard to read and review. Its locals carry meaningless names like transform, transform2, transform3, component, num and bONUS_CONFIGData. One local is even named transform, which forces every later lookup to spell out base.transform. Anyone changing the rank badges, the avatar frames or the bonus icons has to decode which object each variable holds. I'd like the dialog tidied so the names say what they hold and the lookups read naturally. Nothing a player sees should change: the same children, the same progress fraction, the same rank text and the same profile JSON.

In Awake the dialog stores the "profile" child in a local named transform. That hides the component's own transform property, so every other lookup on the dialog root has to be written base.transform. That covers facebook_connect, btn_restore_purchase, btn_cancel, upgrades and audios. The "rank" and "avatar" children land in transform2 and transform3, and the cancel button in component. The rest of the class has the same habit: num for the VIP flag in the leaderboard callback, num again for the rank in the badge switch, and bONUS_CONFIGData in the bonus loop. None of this is a bug, but it hides intent and makes the base.transform noise look meaningful when it isn't.

I'll rename by role. The locals become profile, rank, avatarGroup and btnCancel. The VIP flag becomes vip, the rank value rank, and the loop variable bonusConfigData. Once the profile child no longer takes the name transform, the root lookups can use plain transform and still resolve to the same component property, so dropping base. changes nothing. I'm using avatarGroup rather than avatar because avatar is already the field holding the icon Image. A local with that name would shadow it and make the assignment on the next line read wrongly.

The other option is to keep the odd names and just add comments. But the comments would go stale, and the shadowing problem would remain. A straight rename keeps every Find path, listener and switch arm exactly as it is, so review only has to confirm that names map one-to-one.

There are a few scoping details to check. The rank local in Awake and the rank local in the badge method sit in different methods, so they don't collide with each other. If the class ever declares a field called rank, both would shadow it, and I need a look at the field list before settling on that name. The vip local lives inside a nested lambda within the name-update callback. C# rejects a lambda local that reuses a name from an enclosing scope, so I need to confirm nothing outside the lambda is called vip; the compiler will catch it if so. The fbID string and the "vip" JSON key stay byte-for-byte the same, with the value still 1 or 0 from isVipUser.

The progress line casts both operands, (float)exp / (float)maxExp. The second cast is redundant, since a float divided by an int promotes the int to float. I'll drop it. The result is identical, including the existing caveat that a zero Maxexp gives infinity or NaN, which I'm leaving as it is and keeping documented. The default arm of the rank switch still writes any value other than 1–3, zero and negatives included, into the rankOther text.

Nothing else in the file should need touching, and no other file refers to these locals. For verification, the useful checks are that the dialog still wires its buttons and children in Awake. The rank badge should follow the value from GetRank, with 1, 2 and 3 showing their badges and anything else showing as text. The product and discount icons should pick the "product_" and "discount_" sprites at Level minus one for bought bonuses. The profile JSON sent after a name update should be unchanged, and process should still equal exp over maxExp, for example 0.25 for 30 of 120.